The SPAYD and EPC text limits (message and recipient name) are written as bare numbers in several places: the SPAYD builder, the EPC builder and the static validator. Nothing ties these copies together, so they can drift apart. Each limit should be defined once and used from there. Some local names are also unclear (value2, address2, nt, nta, hard, vatTotal, rate) and should be renamed so the code reads better. Behaviour must not change.

Today SpaydPayloadBuilder passes 60 and 35 to Fit for the message and recipient name. PaymentQrStaticValidator repeats 60/35 and 140/70, and EpcPayloadBuilder hard-codes 70 and 140 both in its comparisons and in its warning texts. If the builder and the validator disagree on a limit, the validator could pass text that the builder then truncates, or the reverse. I'll make PaymentQrChecks own four named limits (SPAYD message and name, EPC message and name) and point every site at them, including the interpolated numbers in the EPC warnings. I'm not using a per-standard lookup table, because the validator already branches on the standard and plain constants keep each call site obvious.

While I'm here I'll rename value2 to payload. The CRC is still computed over the string built so far and appended last. I'll also rename nt/nta/address2 in CheckNotification, the parse styles variable, vatTotal to taxInclusive, and the loop variable in the ISDOC writer. Renaming out parameters doesn't break C# callers unless they use named arguments, and that probably still needs a look. Tests should pin the exact truncation lengths (60/35, 140/70) and the warning texts, so that any change to a constant shows up.